When a scene changes while a screen is open, the UI manager probably keeps stale state. Asking for that screen afterwards, or reopening it, should not hand back the destroyed one or use the old canvas. It should build a fresh, active screen on the new scene's canvas.

The UI manager probably caches open screens by SystemType and holds a reference to the current Canvas. Loading another scene destroys the old canvas and the screens under it. If the cache and the canvas reference are not refreshed, GetUI can return a Unity-destroyed object, and OpenUI can reuse it or try to parent a new screen to the dead canvas. That is likely why reopening something like the OpenSystem screen after going to "Start" fails. I need to check how the cache and Canvas are currently resolved. My plan is to treat destroyed entries as absent, and to resolve Canvas again from the active scene. I prefer that to keeping the canvas alive across scenes, because every scene that the world layer builds has its own canvas.

The test boots to login, opens OpenSystem, and loads "Start". It steps once, since Unity destroys objects at the end of the frame. It then checks that the old screen compares equal to null by Unity's equality, not by Assert.Null, and that GetUI returns null. It also checks that a new OpenUI gives an active screen, that the old canvas is gone, and that ui.Canvas is the new screen's parent.